In the station details page, the loops that pick out the provider email and provider website use single-letter variables (`e`, `w`), which are hard to read and easy to confuse with other short names nearby. Rename them descriptively, with no change in behaviour.

Right now the email block iterates `_fullStation.emails` with a variable named `e`, and the url block iterates `_fullStation.urls` with `w`. Each loop skips nulls, looks for an entry whose `type` is "provider", shows the matching label with that entry's `value`, and breaks. The logic is fine, but `e` reads like an exception or event-args name in C#, and `w` says nothing at all. The url block also already has a local `url` for the value, so naming the loop variable `url` would clash. I'll use `email` and `website` instead.

Only the identifiers change. The null checks, the "provider" comparison, the `break`, and the later quote-stripping and trimming of the url string stay as they are. Before renaming, I still need to confirm that no enclosing scope already declares `email` or `website`, since C# rejects shadowing a local. No new test is needed, but an existing check on the shown email and url labels should still pass unchanged.